The test table that rebuilds the game scene does not yet match the real game well enough to support a full test suite. Settle hands control back as soon as the game first looks idle, but a save state set in that frame is only acted on in the next Update, so tests can read stale state. Some pieces are also built in the wrong place or with the wrong setting: the three cups, the add-hexagon sprite and the help screen's StartGame button. The table should settle only when the game is truly idle and lay the scene out the way the game expects.

Settle runs frames until the game mode is WaitingTouch or RollCountry, StopUpdate is off, and Host.Settled reports that fades, tweens and requests are done. It returns the first time all of that holds. It also has two limits: 6000 frames in total, and 120 frames of waiting, which is the two-second cutoff for a save or load the game keeps retrying. The trouble is that Update acts on a save state in the frame after that state is set. So the first frame that looks calm can still have a save or load pending. A test that taps and then reads PlayerPrefs or Global.Balance straight away would see the old value.

I could add one extra Frame call after the early return. But it is cleaner to count calm frames: reset the count whenever the game stops waiting or Host is not settled, and stop once it reaches two in a row. That joins the existing loop guards next to the frame limit and the waited count, and it keeps the retry cutoff as it is. A pending save that knocks the game out of its waiting state resets the count, so Settle keeps going until the game is quiet again. The waited counter stays as it is, so a retrying save still ends the wait.

The other fixes bring the scene closer to the real one. The three cups n1, n2 and n3 take 1 rather than 2 as the last argument to Button. The AddHexagon sprite loses its later move to x of -200 and stays where Sprite places it. The StartGame button on HelpScreen moves to -661, 25, -200, probably so it lands on screen where a test can find and touch it. I am less sure what the cups' last argument controls, so I should check Button before relying on it.

Elsewhere, the end of the swap sequence in MoveCube becomes an else branch in place of its own TotalRotate check. The tests should pin down that the help screen's StartGame button is on screen at first launch, and that the saved UID and balance show up in PlayerPrefs right after Settle. They should also check that a save the game keeps retrying still lets Settle return.